The device drivers decide how to read or write a tag by switching on its numeric type ID: 11 for bool, 18 for uint16, 19 for double, 21 for byte[], and so on. These bare numbers are repeated in every driver and in both the read and write paths. Trailing comments are the only thing that explains them, and some of those comments are wrong, such as "UInt" on the double case. Each case should name the tag type it handles, and every driver should use the same names. The behaviour for each ID must stay exactly as it is.

In this driver, three switches branch on a tag's integer `TagTypeID`: the write path and the two read paths. Each `case` is a literal such as 11, 17, 18, 19, 2, 3, 4, 8, 7 or 21, followed by a comment naming the type, except for 11 in the two read switches. The OPC, Omron-style UDP and Siemens drivers repeat the same numbers. Nothing in the code ties 19 to double, or 21 to byte[], apart from the comment. In one driver the comment beside 19 says "UInt" while the body calls `Convert.ToDouble`. Someone editing one of these switches has to look the numbers up elsewhere and can easily pick the wrong one.

I want each case label to say what it is. I'll use `EnumTagTypeID` members (BOOL, BYTE, UINT16, DOUBLE, INT16, INT32, FLOAT, STRING, UINT64, BYTES) whose underlying values are exactly the numbers used today. The old comments stay where they are. `TagTypeID` is an int, so each label becomes `(int)EnumTagTypeID.X`. That is still a constant expression, so C# accepts it as a case label. The compiler also rejects duplicate labels, so if two members shared a value, the build would fail instead of silently sending a tag down the wrong branch.

Another option is to cast the switched value to the enum and use plain member names in the labels. I'm not doing that. It changes the type of the switch expression in every driver, and the field stays an int everywhere else. Casting only the labels leaves the values being switched on, and the code that fills them, untouched. Each edit is then a pure relabelling that is easy to check against the old number.

The main risk is a member whose value doesn't match the literal it replaces. For example, if BYTE weren't 17, type-17 tags would stop matching any case and would quietly do nothing. So I'll check each member against the old number, across all three switches here and in the other drivers. The empty cases also need care. In this driver, BYTE (int8) is empty in both the write and read switches, and case 16 (int64) is empty too. Relabelling must keep them empty. I'm leaving case 16 as the literal 16 for now. Whether the enum should gain a member for it is something I still need to look at, not something to decide quietly. IDs that match no case should still fall through exactly as before, with `bol` or `result` left at whatever it was set to earlier.

The same relabelling has to happen in every driver that switches on these IDs: OPC reads, UDP writes, the Siemens writer, and probably others. If I miss one, the numbers and the names end up mixed. The enum must live somewhere all the drivers can reach. Wherever there's an unlabelled case (the UDP writer's extra byte branch, or the lines the OPC reader elides after DOUBLE), I have to check what number it uses before giving it a name.

A test should pin the numeric value of every enum member to the old literal: BOOL 11, BYTE 17, UINT16 18, DOUBLE 19, INT16 2, INT32 3, FLOAT 4, STRING 8, UINT64 7, BYTES 21. It should also check dispatch through a fake device: a type-18 read calls `ReadUInt16`, type 19 calls `ReadDouble`, type 21 calls `Read` with the tag's length, and types 17 and 16 still touch nothing in this driver. Writes should still convert with the same `Convert` calls, so a value above 65535 on a type-18 write still throws `OverflowException`.